After a player runs into the "not enough coins" flow and chooses to watch a video ad instead, the ad warning panel stays open once the reward is granted. This happens for the restock extend and skip helps and for the time-trial time extend. The warning should close when the ad reward is applied, so the player gets back to the game. The tests should cover this.

Today RestockHelp.RestockExtendAds and RestockSkipAds go straight into RestockExtend or RestockSkip with a cost of 0 and a value of 1. TimeTrialManager.HelpExtendViaAds logs analytics and applies the extend. None of these dismiss videoAdsWarningPanel, so the overlay lingers after the reward arrives. I plan to call CloseAdsWarningPanel at the start of each ads-reward handler. That way every path that grants an ad reward tidies the UI. The alternative is closing it from each button's click handler, but that would miss rewards that come back asynchronously after the ad finishes. I'm assuming CloseAdsWarningPanel is harmless when the panel is already closed; that still needs a check.

In the time-trial list tests I'll drive the restock extend and skip via OnClick_PayAds and wait. Then I'll assert that totalHelpExtend and totalHelpSkip increment, the warning panel is inactive, and videoAdButtonExtend and videoAdButtonSkip are still interactable. For the time trial, I'll close the IAP panel, trigger OnClick_PayAds, and check the "Memuat iklan" status text. After the wait, alreadyExtend should be true and the warning panel closed. Separately, CrosswordManager's reveal-letter setup should re-enable payCoinButton, which HelpTests checks.